When the save data is migrated to the level-2 stage layout, the player's best stage is updated in memory but never written back to storage. After a restart the old best stage reappears and the migration result is inconsistent. The best stage must be saved along with the selected stage level and the on/off flags.

In this migration block the code sets GameData.getInstance().playData.selectedStageLevel from bestStage and marks IS_UPDATE_STAGE_LEVEL2 as done in onOffDic. It then persists SELECTED_STAGE_LEVEL and ONOFF through setData. playData.bestStage is probably adjusted earlier in this same block, but it is never persisted. On the next load the flag says the update already ran, so the migration won't run again. The stored best stage stays stale for good, and the selected level can end up ahead of it.

The fix is to write SAVE_DATA.BEST_STAGE with playData.bestStage.ToString() right next to the other setData calls. I place it before the selected level and ONOFF writes so the best stage is written before the completion flag. Re-running the migration on every load would work too, but it would fight the flag's purpose. A test should start from pre-migration save data, load it, reload, and check that the best stage and the selected level both hold their migrated values.